The continue-related code in BattleHudCommandBase is hard to follow because its local variables are named things like num, flag and flag2. Readers have to trace each expression to work out which value is the count of continues left, which is the gem check, and which is the battle-type gate. The same goes for the cost-icon layout and the cursor animation helpers. Please give these locals descriptive names so the intent of each check reads directly, without changing any behaviour, numbers or conditions. This matters because these methods decide whether a paid continue is offered.

Right now the continue checks use opaque locals throughout this class. In the property that decides whether a continue is usable, num holds Mathf.Max(maxContinue - continueCount_, 0). flag is the result of BattleHudContinueManager.Instance.isHaveLeewayGem(continueCostGem). flag2 is num > 0. The property returns flag && flag2. The method that refreshes the continue button text has the same trio and uses num for the "({0}/{1})" bottom text. canSetupContinue has the same num. Its flag comes from a switch on the battle type: Pvp and Mock give false, and the default branch gives true unless the type is GuildPvp or MiniRanking. It then copies flag into flag2 before combining it with continueOption, !isTutorialMode and 0 < num.

None of this is buggy. The problem is readability: num means "continues remaining" in three places, "icon width" in another and "animation index" in a fifth. Anyone changing continue rules has to re-derive each meaning. So the work is purely naming. The remaining count becomes continuesLeft, the gem check hasGemLeeway, and the positive-count check hasContinuesLeft. In canSetupContinue the switch result becomes battleTypeAllows and the copied value continueAllowed. The icon layout width becomes iconWidth, and the cursor's chosen index becomes animIndex.

I considered going further. I could collapse the redundant flag2 = flag copy in canSetupContinue. I could also fold the duplicated remaining-count and gem logic into a shared helper, since the property and the text-refresh method compute the same thing. I'm holding back on both. The request is behaviour-neutral renaming, and restructuring the switch or extracting helpers widens the change and the review surface. I'll keep the copy and name it continueAllowed so the structure is unchanged and only intent is clarified. I'm also leaving the oddly written switch alone. Its default branch excludes GuildPvp and MiniRanking by comparison instead of by case labels, and I won't "simplify" it.

Edge cases are about not altering semantics. The Mathf.Max clamp to 0 stays. The comparisons stay exactly > 0 in two places and 0 < in canSetupContinue. The order of the local assignments stays the same, so isHaveLeewayGem is still always evaluated before the count check in the property and the refresh method. In the icon layout, the expressions (0f - width) / 2f + (0f - iconWidth) / 4f and iconWidth / 4f must keep their forms so positioning does not shift. The cursor code must still skip PlayAnim when CurAnimIndex already equals the chosen index, and must only run when active and more than one animation exists.

Nothing else should need to change. These are all method-local variables, so no callers, serialized fields or other files are affected. I'll still check that none of the new names shadow an existing field or property of BattleHudCommandBase, such as something already called continuesLeft or iconWidth, since that would quietly change which symbol is referenced.

For tests, the useful thing to pin down is that outcomes are identical before and after. Continue availability should be true only when gems suffice and continueCount_ is below getMaxContinue(). canSetupContinue should be false for Pvp, Mock, GuildPvp, MiniRanking, tutorial mode, a disabled continue option, or zero remaining continues. The bottom text should still read "(remaining/max)" with remaining never negative. The white text colour should apply only when both gem and count checks pass.